In the ordnance settings loading, the base table goes into a local, `baseTable`, that is immediately copied into a second local, `settings`, and never used again. The redundant alias makes the loading code harder to read. Please tidy it so one variable carries the table, with no change in behaviour.

Right now the loader builds `baseTable` from the owner's Settings file in the custom folder. That is `ReadSettings(settingsPath, false, errors)`, falling back to `OrdnanceSettings.Default` when the path is null, the file is missing, or the read returns null. It then assigns that straight to `settings`, and the pack loop applies each pack file onto `settings` in sorted order. `baseTable` has no other reader in the lines I'm touching, though I should search the method to confirm nothing later refers to it. I'll initialise `settings` directly from the conditional expression and drop the alias. This matches a similar inlining of a single-use temporary elsewhere in the project.

The fallback rules stay exactly the same: null path, absent file, and a null read all still give the default. The comment about pack files applying onto the base table still reads correctly. No test should change. The existing loading tests, covering no custom folder, a missing file, an unreadable file and packs layered on top, should pass unchanged.